The Gantt view's selectors for cumulative accelerated period totals and for the number of histogram periods read members of the dataset's histograms that don't match what that type exposes. The selectors should read the actual histogram fields so the build and the chart data are right.

Two selectors in this namespace take a tuple of Model and DatasetModel<GanttViewState> and return a value already computed on dataset.Histograms. CumAccelPeriodTotalsSelector returns dataset.Histograms.CumAccelPeriodTotals, and PeriodCountSelector returns dataset.Histograms.PeriodCount. Those PascalCase names probably don't exist on the histograms type; the stored values appear to be named cumAccelDetailPeriodTotals and numPeriods. So the fix is to point each selector at those members. The "Detail" in the cumulative totals name is unclear, so I should confirm it holds the same per-period cumulative accelerated totals the comment describes and not some other breakdown.

I'd rather retarget the two selectors than add PascalCase wrapper properties on the histograms type. This file is the only code changing, and the selectors' names, signatures and Instance singletons stay as they are. A test should build a dataset with known histograms and check that each selector returns exactly the stored totals and period count.